When a requested power limit value falls outside the supported range, the power limit write returns Success even though nothing was written, so callers believe the tuning took effect. Lock detection is also too eager: it reports a partial lock even when the PCI-side limits both read as zero. Out-of-range requests should be reported as failures, and partial lock should only be claimed when there is a real PCI limit to lock against.

In the write path, when the bit-value lookup returns null, the code stops with the comment "this value is out of range", yet it builds a TuningResult with TuningErrorCode.Success. Callers, and anything that merges results, then treat a skipped write as applied. The right signal is TuningErrorCode.ValueOutOfRange. I'm using that specific code rather than a generic Failure, because it tells the user why the write was refused. A test should request an out-of-range power limit and check that the returned code is ValueOutOfRange and that no write is issued.

In the lock logic, the branch that locks only on PCI values sets partialLock = true unconditionally. It seeds highestShortTdpLimit and highestValue from pciPkgShortLimit and pciPkgLimit. When both of those are 0x0, the seeded limits are zero, and claiming a lock would probably cap the control at zero. So partialLock should be true only when either PCI limit is nonzero. Tests should cover both being zero, either one being nonzero, and both being nonzero.